The device tests plant their own vendor profiles in the program's adapters folder before a device shows up: an "Acme Player" profile for the USB folder device and a "Pat Phones AirSync" profile for the phone. Real users who plug in an ordinary USB stick have no such profile. The program is meant to handle that stick with the generic profile it ships. Because of these planted profiles, the tests never exercise that path, and they write files into the shared adapters folder. The tests should show that a plain stick, with nothing written beforehand, is recognised, shown and synced as users would see it.

Today `DeviceSteps.Start` calls `WriteAdapter` once, before `JobSteps.WaitForLibrary`, and then loads the sidebars and calls `LoadConnectedDevices`. `WriteAdapter` serializes an `Adapter` to acme.xml under `CommonFunctions.GetAdaptersPath()`. That profile has a fixed Guid, the name "Acme Player", an MSC identifier for manufacturer "Acme", music under "music" with artist/album subfolders, Pictures and Video folders, and a single MP3 encode profile at 128000. The model tests and the Light view-model fixtures build almost the same profile. The phone fixture builds one named "Pat Phones AirSync". So each device a test attaches is matched by a profile the test wrote itself, not by anything the program ships.

That is the gap. The generic stick profile that the program ships is what a user's device actually gets. A test-written profile with a matching manufacturer probably wins the lookup and hides whether the shipped one works at all. Keeping the helper and only renaming it would leave that blind spot in place. So I am dropping `WriteAdapter` and its call, together with the `Solbenex.Components.DeviceAdapters` using and the `AdapterAudioEncoding`/`AdapterFileFormat` aliases that only it needed. The same goes for the copies in the other test fixtures, including the Light fixture's `File.Delete` of acme.xml and the phone fixture's `AdapterPath` cleanup in `Dispose`. The class summary should then describe the folder as a USB stick that the shipped generic profile takes, not as a player with its own device profile.

Some things still need a look. Assertions elsewhere in the device job tests may expect the planted layout: songs under music/artist/album as MP3, and pictures in a "Pictures" folder. Whatever the generic profile does with folder names and subfolders is now what counts, so those expectations probably need to follow it. The environment variables for vendor and product still say "Acme" in the model test. That is harmless as long as the generic profile does not key on them. The phone's displayed name can no longer come from a test profile, so the assertion that it reads "Pat Phones AirSync" until paired has to change to whatever the program shows without one. Acme.xml files left behind in the adapters folder by earlier runs could still match, and it is worth checking that nothing stale lingers there.

The tests should pin down four things. The folder named by LANVIRO_MSC_FOLDER arrives as a device with no profile written beforehand. It appears in the device sidebar. A drop on its node syncs songs to the place and format the shipped generic profile defines. The phone is listed under the name the program gives an unprofiled device.